The app never shows its welcome screen, because every launch treats the intro as unseen and nothing ever displays it. New users should see the welcome page over the app the first time it starts on a phone, and never again after that, even after restarting.

Right now the App constructor sets IntroShowed to false on every new instance, next to the other shared static state it resets, and OnStart is empty. So the flag carries nothing between launches and no welcome page is ever pushed. The fix is to seed IntroShowed from the persisted UserSettings.IntroShowed instead of hard-coding false. Then, in OnStart, when the flag is false, I record it as shown both in the static and in UserSettings, and push WelcomeStarterPage modally over MainPage. Setting the flag before awaiting the push means that if the app is killed while the page is up, the intro still counts as shown. That seems acceptable. OnStart becomes async void, which is the usual pattern for a lifecycle override.

Tests that start the app need a look. With settings cleared, a modal welcome page now sits on top, which could break tests that read the current screen. A test should pin down that the first start shows WelcomeStarterPage and a second start with the saved setting does not.